In the no-reservation stock-out line dialog, lines with move type 311 or 312 in IM (non-palletizing) mode lose the movement-reason choice (stock transfer or production issue). The reason radios start visible there and then get hidden, and even when a reason is picked it never reaches the submitted line. Users need the reason to show for 311/312 in IM mode and to be sent with the line. Also, adding a non-special-stock line leaves a stale customer on it; it should be cleared.

The visibility check for 311/312 only turns the reason radios on when `moveResult` is not already visible. The old comment says that in IM mode they start visible and that any other code hides radios that are visible, so in the one mode where the reason matters, 311/312 ends up hiding them. I'll flip the condition to `moveResult.Visible`. Then 311/312 in IM mode keeps `moveCase` and `moveResult` shown, and any other case falls to the hiding path. That matches the rule I want: the reason shows only outside palletizing mode and only for 311/312. Separately, the chosen radio is never read. Before the Change/Add branches I'll set the line view model's cause from the radios: "2" for `radioButtonAllot`, "1" for `radioButtonPro`, and an empty string when neither is checked. It is then submitted as GRUND. The property, and whatever maps it to GRUND, must exist on the model side. I still need to check whether the Add path's freshly built `model` carries the cause too, since I'm assigning to `modelview`.

In the Add branch, the non-special `else` sets `model.special = string.Empty` twice and never touches `customer`. The second assignment should clear `customer`. Tests should check that the radios show for IM plus 311/312 and are hidden for other codes or modes. They should check the "2", "1" and empty cause values. And they should check that adding a non-special line leaves `customer` empty.